The editor form's menu items and a few helpers have unhelpful names. The context-menu entries for copy, cut and paste, the tab-closing entries, and the remove-newlines entry are called toolStripMenuItem1 through toolStripMenuItem7. The editor's key handler is still called textBox1_KeyDown, and several fields, locals and methods have misleading or inconsistent names. Anyone reading the designer code or the tests cannot tell which item does what without opening the designer. I want descriptive names throughout, with no change to behaviour, and the UI tests updated so they still drive the same items.

Today the tests drive the editor through reflection helpers such as Click, Get<ToolStripMenuItem> and Call, looking up members by string name. For the tab context menu they use "toolStripMenuItem1", "toolStripMenuItem2" and "toolStripMenuItem3". For the editor's copy, cut and paste entries they use "toolStripMenuItem5", "toolStripMenuItem6" and "toolStripMenuItem7". Because lookup is by string, the compiler will not catch a mismatch. Once I rename the designer fields to match their captions, every one of these lookups has to change with them, or the tests fail at run time.

I'm following the naming convention already in the designer: caption plus "ToolStripMenuItem", as in 検索ToolStripMenuItem, 置換ToolStripMenuItem and 実行ToolStripMenuItem. The tab items become このタブを閉じるToolStripMenuItem, タブを全て閉じるToolStripMenuItem and このタブ以外を全て閉じるToolStripMenuItem. The clipboard items become コピーToolStripMenuItem, 切り取りToolStripMenuItem and 貼り付けToolStripMenuItem, and toolStripMenuItem4 becomes 改行を除去ToolStripMenuItem. Switching to English names would clash with the existing Japanese ones, so consistency wins. Alongside this, textBox1_KeyDown becomes azukiControl1_KeyDown, because the handler is wired to azukiControl1. The Press helper in the test support code calls that handler by name, so it must follow. I'm also cleaning up other names in the form:
- AzukiHighlighterFlg becomes azukiHighlighterFlg.
- AzukiHighLighter() becomes SetAzukiHighlighter(), so it no longer differs from the property name only by case.
- tmp and color become foreColor and backColor.
- _objNg and _objM become banRegex and banMatch.
- CheckSplitcontainer becomes CheckSplitContainer, with the result viewer's caller updated.

The main risk is a missed string: a designer event hookup, a Click handler name, or a reflection lookup in the tests. I need to search the whole solution for each old identifier, including the handler methods the designer wires to these items. Click probably resolves those handlers through the item's own event, but that still needs a look.

No test logic changes. The close-tab test should still show "*新規SQL1" after answering No and an empty document list after Yes. The close-others test should still leave only "新規SQL2". The clipboard test should still find copy and cut disabled with an empty selection and enabled with one. After cut the text should be "1", and after paste it should be "select 1". Updating only the name strings pins down that each renamed item the tests drive is wired exactly as before.